The drive-mapping code tests the result of the network connection call against bare numbers such as 1326 and 5. A reader cannot tell which Windows error each number means without looking it up. The checks should name the errors they handle, with unchanged behaviour.

When the mapping call fails, the code branches on `ret`. On 1326 it gets the host name through `MapDriveSetting.getHostName(remoteName)`, shows the `Strings.mapDriveF1` prompt and raises `SettingChanged` if anyone subscribes. On 5 it shows `MsgBox.Error(Strings.mapDriveF2)`. These are the Win32 codes for a logon failure and for access denied. Written as literals they are easy to misread. The same kind of literal also appears elsewhere in the project, such as 2401 for open files on the resource and a fallback port of 4518.

I want the named values kept in one place, so I am pointing at `Syriren.Domain.V2v2.CONSTS.ERROR_LOGON_FAILURE` and `ERROR_ACCESS_DENIED` rather than writing a private constant in each file. I still need to check that those fields exist there and still equal 1326 and 5. If they do not, the branches will quietly stop matching. A test should feed both codes through this path and confirm the same message and the `SettingChanged` call still fire.